Two things go wrong on machines that are not set up like the test machine. First, analytics events break when the system culture writes dates differently from US style, for example Korean. Date and time are cut from the formatted string by position, so they come out garbled or throw. They should always go out as MM/dd/yyyy and HH:mm:ss. Second, on Linux, pressing "Download New Version" can hang the game if the browser launcher writes a lot to its error stream. The game should open the download page and carry on, whatever the browser prints.

Analytiks builds logDate with DateTime.Now.ToString(), which uses the current culture. It then takes Substring(0, 10) as the date and Substring(11, 8) as the time. That only works when the culture happens to produce "MM/dd/yyyy HH:mm:ss". Under ko-KR the layout is different, so the pieces are wrong or the Substring throws. I could parse the parts out more cleverly, but formatting with CultureInfo.InvariantCulture gives exactly the layout the offsets assume, and it leaves the batch file format alone. The test sets CurrentCulture to ko-KR around "seconds 5", sets it to the invariant culture in a finally so other tests are not affected, and asserts that the addevent request carries date=\d\d/\d\d/\d{4} and time=\d\d:\d\d:\d\d.

For the browser: Shell.shell reads StandardOutput to the end and then waits. The standard error stream is probably redirected too and is never read. A child that fills the stderr pipe blocks on its write. It then never closes stdout, so ReadToEnd never returns and the game freezes. I call BeginErrorReadLine before reading stdout, so stderr drains asynchronously. I also wrap the Process in a using block. Reading both streams synchronously would deadlock the other way round.

To reproduce it, the fake browser script still writes its argument to opened.txt. It then pushes 200000 bytes of "yes warning" to stderr, which is more than a pipe holds. The press runs on a Task with a 20-second Wait, so a hang fails the test with a message instead of stalling the suite. The test still checks the exact URL that was opened. While I am here, the score parsers in UIScores and GUIScores need a guard for an empty list (linecount 0). The analytics queue should also append instead of overwrite, so an event added during a batch post is not lost.